The bank bill and relationship endpoints in this business class have several faults that show up with real data. When a task has no bills, when a bill has no master or counterpart account number, or when a bill has no remark and the user filters by remark, the request throws a null reference instead of returning an empty or filtered result. Separately, the total count returned with the first page of bill listings counts every bill in the table, not only those belonging to the task, so paging totals are wrong. Both listings should return correct, task-scoped counts and tolerate missing values.

Several call sites here assume values are never null. The flagging pass calls allBills.ForEach without checking whether the list came back at all. The relationship filter passes t.MasterAccount and t.OtherAccountNumber straight into bankAccount_dic.ContainsKey, and a dictionary throws on a null key. The remark filter calls m.Remark.Contains on every row, so one bill with no remark breaks the whole search. Each of these fails on ordinary incomplete data. I'm using null-conditional calls and explicit null checks in the predicates. That way a bill with a missing account or remark simply doesn't match and drops out of the result, which is the natural meaning of "not in the requested set" or "doesn't contain the text". Substituting empty strings would be an alternative, but it risks matching an empty-string key or an empty-string search.

The paging bug is separate. On page 1 both bill listing methods build countsql as a bare "select count(1) ... from {strBill} {aliasBill}" and call GetValue with no parameters. The data query itself is filtered by the where clause, at least in the second method where whereSql comes from GetBankBillSearchWhereSql(taskId, aliasBill), so the reported total is the whole table's size. The fix is to append whereSql to the count and pass new { taskId } so its parameter binds. In the first method I still need to confirm that whereSql is built before the count and references a parameter named taskId. If it uses another name, the anonymous object has to match.

Tests should cover several cases. A null bill list must not throw. Bills with a null master or counterpart account must be excluded from the relationship summary. A remark filter over rows that include a null remark must return only the matching rows. The page-1 count must equal the number of bills for the given task, not for all tasks combined.